When distribution lists and other items are written to a PST, attachments that carry a content ID come out hidden even when the item has no HTML body, so users cannot see them. A failed conversion step also still reports success. Redemption COM objects made for attachments and distribution lists are never released, which over large exports probably leaks resources. Visible attachments, truthful results, and cleanup are wanted.

The attachment loop for distribution list items sets PR_ATTACH_CONTENT_ID and then hides the attachment when HTMLBody is null, or when the body contains the content ID. The null case is wrong. With no HTML body nothing can reference the attachment inline, so it should stay visible. I will hide it only when HTMLBody is non-null and contains attach.ContentID. There is also a method around line 396 whose catch logs the exception message and stack trace and then falls through to return true, so callers cannot tell a failure happened. Returning false from that catch fixes it. In the appointment writer, AppointmentItemToRDOAppt's result is now checked, so that caller stops when it fails; other callers probably need the same look.

For COM lifetime, I could release rdoObj once after the loop, the way the appointment code used to release objRDOAttachment. That only frees the last one. A finally block inside each iteration releases every attachment's rdoObj, on success and on exception, and then nulls it. rdoDistLstObj gets the same treatment in a finally at the end of its method, guarded by null and Marshal.IsComObject. Tests should pin down three things: an attachment with a content ID on an item with no HTML body is not hidden, the failing path returns false, and release happens even when the save throws.